The character tests check sounds by reading a recorded list of requested names on the sound manager. That proves a name was requested, not that the real sound manager played anything. Several tests also use made-up names ("Crunch", "Thud", "Step") that probably have no configured clip. I want these tests to assert on the effects the sound manager's units are actually playing, using sounds that really exist. Each test must start from a clean audio state so earlier tests don't leak in. The vision test setup should also be complete enough that the vision component runs for real.

Today the test class constructor resets audio state with `SoundManager.Instance.Played.Clear()`. The death, kill, attack and animation-sound tests then compare `SoundManager.Instance.Played` against an ordered array of names. Whatever that list records, it only reflects what was requested. A name like "Crunch" or "Thud" passes even if the sound manager has no clip for it and nothing reaches an `AudioSource`. I want the assertions to observe real playback.

The real sound manager plays effects through `AudioSourceUnit` objects. So I'll add a small private helper that finds every `AudioSourceUnit` in the scene. It keeps those that are playing and have a non-null clip, and returns their names sorted. The null-clip filter matters because a unit given a blank clip can still report playing for a frame before it stops, and I don't want those counted. Sorting makes the result independent of which unit was picked, so the expected arrays become alphabetical. For the animation handler that means "Click" before "Sfx", and for the enemy kill "Click" before "DefaultDeath". Call order is no longer asserted; that ordering information is lost, and I accept it.

Since real units are involved, test isolation needs more care. In the constructor I'll call `StopEveryControllableSfx()` and then run the engine loop for 0.3 seconds so stopped units settle. `SoundRepeater` keeps its last-play times in a static `_lastPlayTimes` dictionary, which outlives the scene. Each test scene's clock restarts at zero, so a stale entry could make the repeater suppress a sound the test expects. There is no public reset, so I'll clear it through reflection. It's brittle if the field is renamed, but it keeps the production class unchanged. Removing leftover characters stays as it is.

The sound names have to be ones the real sound manager actually knows. I'll switch the enemy's `_killSound` to "Click" and the animation handler's "land" mapping to "Sfx". The second event fires "Click" directly, presumably because the handler falls back to the event name. Whether "Click" and "Sfx" are configured with real clips in the test's sound setup still needs checking. In the enemy kill test, the sound assertion moves to right after `KillCurrentCharacter()` and before any time advances. The units are checked while still playing, so a short clip can't end, and slowed time can't muddy the result, before the check runs. The time-scale checks at 0.2 and then 1 stay where they are.

The enemy vision test also needs a fix. `CustomEnemyVision` probably renders its cone through a `MeshFilter` and `MeshRenderer` assigned by serialized fields. Without them it would probably fail or skip work once it really runs. I'll add both components to the eyes object and set `_meshFilter` and `_meshRenderer`.

The tests should pin down a few things. A kill plays the character's configured kill sound together with "DefaultDeath". A player death plays only "DefaultDeath". An attack plays "DefaultAttack". The animation handler resolves a mapped key to its configured sound and also plays an unmapped event name. In every case nothing from a previous test may still be playing. Running the suite in different orders is a useful check that the constructor's reset is enough.